Every call that subscribes to or unsubscribes from EventCenter has to cast its event enum to int by hand, for example (int)DDZEventCommon.PLAYER_CHAT. Across the many game variants this is noisy and easy to get wrong. Event code should be able to pass the enum value directly for both registering and unregistering. Behaviour must stay exactly the same: each handler still fires for the same event as today.

Right now this component's OnAddListener and OnRemoveListener cast each DDZEventCommon value to int before passing it to EventCenter.Instance.Register or Unregister. The other head and player-info components do the same with their own enums: EventCenterEnum, EventType, NetDefine.SLOT_EVENT_ID, EventId and EventEnum. SendEvent takes the same cast. The cast exists only because the EventCenter API is keyed on int, so every caller repeats the conversion. I am moving to an EventCenter that accepts enum keys directly, and once it does I can drop the casts here and at every other call site.

The easy alternative is to keep the int API and hide the cast in a helper in each file. That just moves the boilerplate around, so I would rather change the API once. EventCenter probably needs a generic or Enum-taking overload, which is outside this file and still needs a look. What matters is that the key it stores for, say, DDZEventCommon.PLAYER_CHAT is the same key it looks up when SendEvent is later called with that enum. Otherwise a handler registers quietly and never fires, or fails to unregister and leaks. A value from two different enums that shares an underlying number probably already maps to the same int key today, and I do not want to change that by accident. A test should register a handler under an enum value, send that same value and check the handler runs, then unregister and check it no longer runs. It should also check that senders still passing an int reach an enum-registered handler.